The domain-objects project does not compile cleanly. The Area class names its instance-data type through a `SerializedDatatype` qualifier that does not resolve. It also carries two `using static` imports of generated data-access service-key tables that add nothing the file needs. Area should build with a plain type reference and no unneeded imports, so the assembly can compile alongside the related cleanups.

At present, Area declares IInstanceDataProvider<SerializedDatatype.AreaInstanceData>. The build does not accept that qualifier. Project now uses the fully qualified name for its own instance data, but Project is switching to the short ProjectInstanceData. So the simplest fix is to write AreaInstanceData unqualified and let the existing using directives resolve it. Belridor.Gulliver.Infrastructure is already imported here, and I expect the type lives there, but I still need to confirm that it resolves and is not ambiguous. An alias would also work, but it would be out of step with how Project names the same kind of type.

The file also has two static imports: GulliverDataAccessServiceKeysAutoGen and DataAccessServiceKeysAutoGen. I plan to drop them, matching the other unused static imports being removed across the domain objects. Before I do, I need to check the rest of Area for unqualified member names that came from those tables. If any exist, they must be qualified, or removing the imports will break the build. The real test is a clean compile. After that, an instance-data round trip for Area should still yield an AreaInstanceData.